When a user types into a bound field while its table has no current record, the typed text stays in the control even though it is stored nowhere, so the form shows a value that does not exist. The control should show the empty field again.

Right now the handler returns early in one combined check: no TableName, no FieldName, or sheetContext.GetCurrentRow returns null. For the missing-row case, that leaves whatever the user typed on screen with nothing behind it. I'll split the check. A control without a binding still returns untouched, since it has nothing to show. When the binding is fine but there is no current row, the control is reset through SetControlValueText to an empty string. I can't fall back to DBGetStr to restore the stored value, because there is no row to read from, and empty is what the form would display for such a field.

GetCurrentRow gives null when the table is unknown or empty, or when the current row is marked deleted. DataSetCV is also changing to hold the current row itself rather than only an index. A row that stays in the table therefore remains current when rows before it are inserted or removed. If it is detached, the position (clamped to the last row) takes over. So null should mean a real absence, not a shifted index. Tests should check three things: typed text in a control bound to an empty table is cleared; an unbound control keeps its text; and removing an earlier row keeps the same current row.